The exchange condition button script has accumulated clutter that makes it harder to read. It imports threading and declares a cancellation token source that nothing in the class uses. Some local names are cryptic: a misspelled counter for how many matching products the player owns, and an abbreviation for the spawned element UI. I want the script tidied so its intent reads clearly. Behaviour must not change: the same completion check, the same tag and icon sprites, and the same "name(owned/required)" label.

In ExchangeChooseButton, the product branch of the condition check walks playerBagInfo. For each entry whose productId starts with the required seven-character prefix, it increments a counter. Once the counter equals conditionInfo.num it sets complete and breaks. The counter then appears in the label as "(count/num)". The variable is called countrNum, which is misspelled and says nothing about what it counts. In the method that builds the element UI, the component returned from Util.createGameObjWithPrefab is held in eeui. The class also imports System.Threading and declares a private CancellationTokenSource named mainCts. Within this class nothing reads or writes it, so both are probably leftovers from async work that was later removed.

I'll rename the counter to ownedCount and eeui to elementUI, and drop the unused field and the using directive. I'm renaming rather than restructuring. For example, turning the loop into a LINQ Count would change the early break and therefore the number shown in the label, because counting stops at num. Keeping the loop keeps the displayed value identical. Since mainCts is private, deleting it can't break other classes. I still want a quick search to confirm nothing in this class refers to it through reflection or serialized fields. The other public fields and actions stay as they are, so inspector wiring is unaffected.

This belongs with similar cleanup elsewhere, such as replacing the magic changeType 4 with Packet.ChangeType.CURRENCY in ExchangeProduct. There is nothing to test beyond behaviour being unchanged. A check should confirm that with fewer matching items than num the label shows the real count and the incomplete sprite. With more than num, it should show num and the complete sprite.